The nested loops in LobbyJackpot that build the jackpot cards use variables named currencyCount and jackpotCount. These are really positions into jackpotValueDataList and jackpotCardDataList, not counts. Beside the real totals, currencyJackpotListCount and jackpotListCount, the names are misleading. They should read as indices, and behaviour must stay exactly the same.

The outer loop runs from zero up to, but not including, currencyJackpotListCount. The inner loop does the same up to jackpotListCount. For each pair it instantiates prefabJackpot, parents it under parentPrefabJackpot, resets its local rotation and scale, and calls Init with jackpotData.jackpotValueDataList and jackpotData.jackpotCardDataList at those positions. The loop variables are called currencyCount and jackpotCount, which sounds like the list-length variables they are compared against. Someone reading the Init call could easily mix up which value is a position and which is a total. A "Count" name can also tempt a later edit into an off-by-one.

I'm only renaming them to currencyIndex and jackpotIndex, both in the loop headers and in the two subscripts inside Init. The bounds, the instantiate-and-configure code and listCreatedObject.Add stay as they are. Both variables are scoped to the loops, so nothing outside this method refers to them. No test is needed beyond checking that the lobby still creates one card per currency/card pair.